The binary and JSON coders for ArgMaps handle far more value types than the fabric ever sends: unsigned and small integers, decimal, char, Guid, enums and many typed arrays each get their own handling and wire tag. This widens the format that every peer and settings file must agree on, for types nothing produces. The coders should keep exact types only for what is really sent: int, long, double and float numbers, strings, dates, byte, sbyte, short and float arrays, maps and lists. Anything else should degrade to a string. This goes along with trimming ArgMap paths and the zip helper to what is used.

Today `LxiBinaryObjectCoder` has a `Tag` enum with 25 entries. Its `Write` switch has a case for almost every primitive: short, sbyte, byte, ushort, uint and ulong each get a tag. Decimal is narrowed into Float64. A char becomes a one-character String, and an Enum is written as its name. Int, long, double and string arrays have typed tags, and `Read` mirrors all of these. In `Json.Write`, char, Enum and Guid go through `WriteString`, and decimal is converted to double like double and float. None of our message or settings code produces most of these. The surface exists only because it was easy to add, and each tag is something every peer reading the wire has to support.

I want to cut the tag set down to Null, False, True, Int32, Int64, Float64, Float32, String, Bytes, Map, List, DateTime, SBytes, Int16s and Float32s. The matching `Write` and `Read` cases go, and so do the char, Guid and decimal branches in `Json.Write`. I'll also update the class summary so it says plainly that only the sent types keep their type and the rest go as strings. I could keep the extra tags and just stop using them, but then the format still promises a wider contract than we back.

The dropped values still need somewhere to land. An Enum loses its own case in the binary coder. In JSON it stays in the string branch, so its text form is unchanged there. For the other dropped scalars, both coders will reach whatever later branch or fallback exists, and I need to check that this fallback really writes them as strings. The arrays are different. `int[]`, `long[]`, `double[]` and `string[]` are also `IList`. If the switch has an IList case after `IDictionary`, they will probably be encoded as a generic List and come back as an ArgList of elements, not as a string. That is acceptable, but it should be stated, and the summary wording should not overclaim. The comment about testing `sbyte[]` before `byte[]` still matters and stays.

Removing entries renumbers the tags, because the enum has no explicit values. SBytes and Int16s keep 12 and 13, but Float32s moves from 16 to 14. Trace data stored as float arrays in an existing settings file, or sent by a peer that has not been updated, would then decode under the wrong tag. I need to check whether old settings files must still load and whether every peer updates together. If either is in doubt, I should pin Float32s to its current value.

The related trimming lands at the same time. ArgMap paths stop walking into list indexes, so a container lookup is just the ArgMap or IDictionary case. `ZipStorer` drops `IDisposable` and update mode, and `Open` becomes read-only. Callers that used `using` on a ZipStorer or opened one for writing need a look. Tests for list-index paths, null-key handling, extra SI formatter cases and the binary round trip go away together with this trimming.

With the old round-trip test gone, a new test should encode and decode a map holding each kept type. That means int, long, double, float, string, DateTime, byte[], sbyte[], short[], float[], a nested map and a list with a null, checked for both exact type and value. A second case should put a dropped type, such as a decimal or a ushort, through both coders and confirm what comes back. That catches the case where the fallback fails or silently changes shape.